The image folder name "BlackBoxPackageImages" and the "<ohne passwort>" placeholder are typed out as literals in several page models and the goods-in database code. If one of these copies drifts, images get saved to one folder but cleaned from another, or password handling breaks. Each value should be defined once and shared.

In the settings page model, the command that clears goods-in data resets GoodsInDb and then calls _documentCache.CleanupImages with the literal "BlackBoxPackageImages". The goods-in page model saves photos under that same literal, and the database reset code cleans the folder with it too. The password block sets WcfPassword to "<ohne passwort>". Other code probably compares against that placeholder, so it has to match exactly. Duplicated literals like these go out of sync without anyone noticing.

I'll add a blackBoxImagePath member on Services.DocumentCache, because that class owns the cache folders. I'll put NOPASS on cDwWcf, since that class handles the stored password. Then every call site uses these members. Any other spot that checks the placeholder, or names the image folder, also needs a look so it reads from the same place. Behaviour stays the same as long as each value equals the old literal. A test should check that the save path and the cleanup path resolve to the same folder, and that the NOPASS placeholder still compares equal wherever it is checked.